When the client deserializes a server reply into the Mosaik.Schema types (files, folders, notes, transcripts and the rest), any field the class does not declare is dropped. Sending that object back then loses data. Every field of a reply should survive the round trip unchanged, the way the web page's plain objects keep it.

Right now classes like FileInfo, Folder, FoldersResponse and NoteData are plain classes. Most of them declare no properties, and NoteData declares only a few, such as UID and Title. Newtonsoft.Json therefore throws away every property it cannot map. A caller who reads a note or folder, changes it and posts it back sends a trimmed object, and the server may treat the missing fields as cleared. Declaring every server field on every class would be endless and would still break whenever the server adds one.

Instead I give all these DTOs one abstract base whose [JsonExtensionData] dictionary of JTokens catches unmapped fields on read and writes them back on serialize. Classes in other namespaces need a using for Mosaik.Schema. The dictionary must be initialized so an object built by hand starts with an empty Fields rather than null. A test should deserialize NoteData containing an unknown field, serialize it again, and find both the unknown field and the declared Title intact.